The test harness can only start the app once, on fresh storage. We cannot check what happens on a second launch: that a signed-in user goes straight to the dashboard, or that after logging out the app opens on the login page. Tests also cannot see the app's data folder, so they cannot check what the first start copies or downloads there.

Right now the TestApp constructor sets up a temporary folder and the environment variables. It then builds a Phone with ResetStorage set to true, starts it and records the screen. Phone is get-only and is assigned once, so a test cannot close the app and open it again against the same secure-storage file and data folder. That is exactly what the new account tests need in order to prove persistence. They also need the data folder to check Resources/asset-revisions.json and the copied language files.

I will move the phone creation into a private Launch method that takes a reset flag, and make Phone settable privately. The constructor calls Launch with reset set to true. Restart disposes the current phone and calls Launch with reset set to false, reusing the same _folder and storage path. Restart passes no reminder notification JSON, because that is a first-launch input. The environment variables stay as the constructor set them. A DataFolder property exposes _folder. Tests should pin down that the dashboard survives a restart after sign-in and the login page survives one after logout.